When the portrait textures are released, osszesTextureKidob clears only five of the six hair slots in texPortraitHaj. The sixth keeps its texture reference, so it stays held after a full release. All hair slots should be cleared, the same as the other release routine already does.

In osszesTextureKidob, the loop over texPortraitHaj stops at index 5, so it clears only five slots. The comment above it even says only five of the six are cleared. The other clearing routine further down is described in its comment as also clearing the sixth hair slot, so that is the behaviour I should match. I'm keeping the literal bound and changing it to 6. I could have tied the loop to the array's length, but the neighbouring loops all use fixed counts, and I don't want osszesTextureKidob to look different from them.

Both comments need updating. The one in osszesTextureKidob should say that all six slots are cleared. The one in the other routine should no longer list the sixth hair slot as something only it clears; the earrings are still a real difference. A test should fill all six hair slots, call osszesTextureKidob, and check that texPortraitHaj[5] is null.